The diamond and gold counter animations in MainBtnWin use misleading local names. The gold method calls its tween "diaTween", and both methods name the displayed value "targetCoffee". I want the names to describe what each value is, with no change in behaviour, so the code is easier to read and maintain.

The diamond update tweens from the last shown amount to the current one and writes the ceiling of each step into txtDiamond. The gold method is clearly a copy of that code. It still names its tween diaTween, and both methods call the per-frame displayed number targetCoffee. That name is wrong twice over. These are not coffee counters, and the value is the intermediate number on screen, not the target, which is num. The names are leftovers from copying and make the gold path look like it touches diamonds.

This is a rename only. The tween is renamed goldTween in the gold method, and the displayed values become shownDia and shownGold. The gold closure captures the renamed tween variable, so it has to be updated consistently or it won't compile. The rounding, the lastDiaNum/lastGoldNum updates and the text assignments stay the same. No tests are needed beyond checking that the counters still animate and end on the same values.